The tariff test in BotonesVariosTests inserts article HTA named just "Paleta" and then picks it from the article chooser by that name. That name is generic enough that it can probably match other articles in the shared test database, so the chooser may land on the wrong row and the test may fail or check the wrong thing. The test should pick HTA by a name that identifies it without doubt.

The test clears and re-inserts article HTA with Nombre 'Paleta', prices it in tariff HT1, and then drives the form. It picks the tariff with Elegir(b, "HT1"), clicks BTarifa and checks TTarifa. It then calls Elegir(b, "Paleta"), clicks BArticulo and asserts that TArticulo holds "HTA". Elegir probably chooses a row in the lookup dialog by its text. If any other article in the database is named "Paleta", or if the lookup matches by prefix or substring, the row chosen is not certain to be HTA. The assertion would then fail, or pass only because of row order. The test deletes HTA and HTB by code before inserting them, but it does nothing about other articles with a similar name.

I could delete every article whose name starts with "Paleta", but that would reach into data the test does not own. Changing how Elegir matches would affect every test that uses it. The smaller fix is to give HTA a distinctive name, 'Paleta hache', and to pass that same text to Elegir. The insert and the Elegir call have to change together, or the lookup finds nothing. The assertion that TArticulo equals "HTA" stays as it is, and it confirms that the intended article was chosen. I still need to check whether any other test or fixture depends on HTA being named "Paleta".